When learning a line, each point takes the tile of the nearest nonzero map pixel. A tile pixel in the point's own row, or straight above or below it in the same column, is never found, so a farther tile wins. The nearest tile should win.

Today the fallback search in the else branch starts both idx and idxu one row away from p, and both loops, pidx and pidx2, start at 1. So row offset 0 and column offset 0 are never checked. A nonzero map pixel in p's own row, or in p's own column, is skipped, even when it is clearly closer than anything else. The fix is to start both loops at 0 and leave idx and idxu on p's own row. I prefer that to adding separate scans for the row and the column, because the existing Euclidean dist tracking and the early cutoffs then cover those cases without extra code. Two things probably still need a look: whether offset 0 now visits p's own row or pixel twice when the up and down walks share it, and the comment text, which should describe offsets from 0.

The test should pin down both axes. Tile 0 fills the strip x 0..4, and a single tile 1 pixel sits either straight above a point or in its row. With the horizontal line at y 54, the pixels at (20,40) and (30,54) should make every regh[0] entry 1. With a vertical line at x 54, the pixels at (54,12) and (64,20) should do the same for regv[0].